In the LINQ code action, the query that collects the receiver's types names its range variable `sym`, even though it holds an `ITypeSymbol`. The name should say what it holds, in line with the naming cleanup elsewhere in the analyzers, so the code reads clearly. Behaviour must not change.

The code action finds the element type of the collection the query runs on. It walks the `ExpressionSyntax` descendants of the invocation and takes each node's `GetTypeInfo(...).Type`. It drops nulls and `IErrorTypeSymbol`s, then checks whether the first result is an `IArrayTypeSymbol` before falling back to the first type argument. The range variable is called `sym`, which is vague: it is always a type, never some other kind of symbol. The sibling cleanups rename similar things, for example `typeInfo` for a `TypeInfo` and `queryableTypeName` for a name string, so I'll call this one `type`.

This is a pure rename inside one query expression, so nothing outside the query has to change. `type` is a contextual word, not a reserved keyword, so it is a legal range variable name. It should not clash with `arrayType` or `collectionType` later in the method, but I still need to check that no other local in that method is already named `type`. No new test is needed. The existing element-type tests for arrays and generic receivers should still pass as they are.